The entity selector in this integration view no longer compiles against the updated identifier-selector API. The compiler cannot work out the identifier and element types from the arguments. It should compile again and keep the same behavior: pick an entity, read and write ParameterEntityId.

Right now the view calls AddIdentifierSelector on the "Behavior" group box with only the mapping, a label and a lambda that forwards to CommonSelectors.SelectEntity with the true flag. It relies entirely on type inference. The selector helper is being reworked to carry the element type as well as the identifier type. That second type probably cannot be inferred from a lambda argument, so every call site needs both type arguments stated.

Here that means EntityIdentifier and IEntity. The same pairing is used for the message definition's "&Entity" selector. IEntity lives in Zenranix.Modeler.DomainModels, so I need that using. Other call sites across integration and data broker get the same treatment with their own pairs, such as ImportMappingIdentifier with ImportMapping and ConstantIdentifier with Constant. Adding a non-generic overload just for entities would hide the mismatch rather than state it. A check should confirm that the selector still reads and writes ParameterEntityId unchanged and still passes true to SelectEntity.